When a player skin is preloaded through the templates manager, failures after the download starts go unreported. If the TemplateUrl points to a missing file, nothing happens. If the file is not valid XAML, an exception escapes from the download callback. Both cases should raise the same TemplatePreloadFailed event that early failures already raise, so the host can react to every failure in one place.

PreloadAndMerge reports missing PlayerSettings or a bad URL through TemplatePreloadFailed, and a missing TemplateUrl through TemplateNotSpecified, from inside its own try. The actual work runs later in the WebClient's DownloadStringCompleted handler, after the method has returned. That handler only acts when the download succeeded, meaning it was not cancelled and e.Error is null. When e.Error is set, it does nothing, so a 404 or network error is silently dropped. When parsing fails with a XamlParseException, it throws a new Exception. Nobody catches that exception, because the surrounding try is long gone by then. The existing comment on the handler already notes that it sits outside that try.

I'll have the callback report its own failures. A XamlParseException becomes a TemplatePreloadFailed event. It keeps the existing "Unable to merge dictionaries. Error: " message wrapped in an Exception, so the wording stays the same. A new branch for a non-null e.Error raises the event with e.Error passed as is, which keeps its type (probably a WebException). I leave cancellation alone: a cancelled download is intentional, and it isn't a failure worth reporting. I'll update the doc comment and the inline comment to describe this.

The test should serve one good skin and one truncated "<ResourceDictionary". It should then check that a missing path raises the event with a WebException, and that the broken file raises it with a message starting "Unable to merge dictionaries.". Both checks need to pump the dispatcher until the event arrives.